The local variables that configure the cloud and root colour-over-lifetime modules carry unclear names, `colorBelModule` and `colorBelModule2`. They do not say which particle system each one targets. Readers should be able to tell the cloud module from the root module without tracing each assignment.

The setup code takes the main, shape and colour-over-lifetime modules from `effectScript.clouds`. It sets `maxParticles` from `creature.scorePoints`, the shape radius from `creature.effectSize`, and the colour to `creature.baseGradient`. It then takes the colour-over-lifetime module of `effectScript.root` and gives it the same gradient. All of this happens before `effectInstance.SetActive(true)`. The behaviour is correct. The problem is the names: the "Bel" part is unclear, and the trailing "2" hides that the second module belongs to the root system and not to the clouds.

I will rename the cloud module to `colorModule`, to match `mainModule` and `shapeModule` next to it. I will call the other one `rootColorModule` so the target system is in the name. These are method-local variables, so nothing outside this method depends on them. The rename only has to be consistent inside the method. The order of the calls, which keeps module changes ahead of activation, stays the same. No new test is needed. Any existing check that both systems get `baseGradient` should still pass unchanged.